When a subsystem button is reused on a rebuild and the new subsystem has no image, the button keeps showing the previous subsystem's picture. A subsystem without its own image should show the default icon from the designer. Without that, the menu shows the wrong icon.

Right now SetImage ignores a null argument, so picCenter keeps whatever image it already holds. On a freshly built item that is the designer's icon. But items are reused when the panel rebuilds, so a button that once showed subsystem SA1's custom bitmap keeps that bitmap when the slot later holds SB1, which has no FImage. The caller will reset each reused item by calling SetImage(null) before it applies any bytes. So null has to mean "restore the default", not "leave it".

To do that, I capture picCenter.Image straight after InitializeComponent, while it is still the resource icon, and store it in a field. SetImage then assigns the given image, or that stored one when it gets null. Bytes that fail to decode still fall back to the icon, because of the reset call. A test should press TA and then TB and check that SB1's picCenter image has the designer icon's size of 45×40, not the 20×10 bitmap.